The user selection screen has accumulated code that says things the long way round. Slot indices are copied into a second local that is never anything but the same value. Mouse positions are rebuilt component by component instead of being taken directly. An instantiated button is cast to the type it already has. None of this changes behaviour, but it makes the selection code harder to read and suggests distinctions that do not exist. The menu and car scripts have the same noise. I would like it cleaned up with behaviour left exactly as it is.

In SelectUserMultiplayer and SelectUserAvatar the first thing each method does is copy slot_num into real_slot_num. After that the code indexes selected_slots, user_list and checks with a mix of the two names. Nothing ever changes real_slot_num. The name hints that there was once an offset or mapping between a UI slot and a user index, but today they are always equal, so a reader has to check for no reason. Using slot_num throughout says what actually happens.

The mouse handling in the drag code builds a new Vector3 from Input.mousePosition's x, y and z. That is a plain copy of a Vector3, a value type, so assigning Input.mousePosition directly gives the same result. The touch branch builds a Vector3 from a Vector2 and sets z to 0. That conversion is real, so it stays as it is. The same mouse pattern appears in MenuCameraController and CarSelection, and I'm tidying those in the same pass so the idiom is consistent.

For the button loop, the generic Instantiate overload returns the prefab's own type. That holds as long as user_button_prefab is declared as GameObject, which I should confirm in the field declaration. If it is typed as Object, dropping the cast would not compile. The compiler will tell me either way, so this is low risk.

The other scripts have similar dead locals. In CarRun, y_velocity and plane_speed are computed, and new_velocity is built but never assigned to the rigidbody. These are pure deletions, because rb.velocity is only ever set from the normalized, clamped total. I need to be careful there to remove only code that has no effect and to leave the existing clamping as it is. In TrackSelection, the explicit float cast on the divisor is redundant only if the numerator is already float, which it is.

To test this, multiplayer selection should still toggle the check marks and the selected count. Deselecting the user held in active_users[0] should still promote active_users[1]. Picking a user for the avatar should set the name, avatar and save.last_user_name exactly as before. Mouse and touch drags should behave identically.